Tapping Share after a game sends a screenshot that is often missing, empty or stale. The capture is requested and the share sheet opens right away, so the picture may not exist yet. Sharing should attach a correct picture of the current screen every time.

Right now Share() flags resultShared, calls ScreenCapture.CaptureScreenshot(FILE_NAME) and then immediately hands the persistentDataPath file to NativeShare.Share. CaptureScreenshot does not write the file at once; the file appears only later, after the frame is drawn. So the share can read a file that is not there yet, or last game's picture. Passing the same path later does not fix that, because it is the write time that matters. I'll run a coroutine instead. It waits for WaitForEndOfFrame, takes CaptureScreenshotAsTexture, encodes it to PNG, writes it with File.WriteAllBytes, destroys the texture so it doesn't leak, and only then shares.

The EndGame test that clicks Share should check two things. The end_game analytics line still reports result_shared=1. There is also a share log line with the exact message, the market link and the share.png path under persistentDataPath. The test harness's NativeShare stub probably logs in that form, but I still need to check that.